The Android UI tests around use-by checks, custom forms and exports fail now and then for timing reasons, not real bugs. The use-by page sometimes opens without today's inspection while a sync is still running. A tap on a form's Done is sometimes ignored because the answers are still being saved. A second export finds the options already open under the shown PDF. The store visit step can decide "no dialog" before one has appeared. These tests should ride out such moments and fail only when the app really misbehaves.

Right now every use-by test opens the page with `OpenFromMenu("NavigationUseByCell")` and then waits once for its marker: the submit button, or the Bakery category label. When the page comes up without today's inspection, which seems to happen while the sync is holding it, that single wait gives up and the test fails. The custom form steps tap `CustomFormsDoneButton` and then wait for the next page. `Export` always waits for the toolbar icon and taps it. The store visit step checks whether the screen shows a dialog or `[CustomFormsDoneButton]`.

The use-by problem is in the app's state, not in the test's timing, so a longer wait won't fix it. Opening the page again does. I'll add a small internal static helper on this class. It takes the `PhoneFixture` and the text to expect, and it opens from the menu and waits, up to three times, returning as soon as the screen contains the text. This relies on `WaitFor` handing back the screen even when the text never shows, which I believe it does. After three misses the helper just returns, and the test's next step fails with its own message. Three use-by tests here use it, and so does the discard-with-calendar test in another class, which is why the helper is internal and not private.

For Done, the page saves answers a short time after the last change, and a tap during that save is dropped. I could put a fixed sleep before each tap, but that spreads a magic delay everywhere. It also wouldn't check that the view model has finished. The fixture is the better place for this: pause, wait until the current page's `CustomFormsViewModel` reports it is not busy, tap, then wait for the expected screen, retrying a few times. Both the audit step and the store visit step in this file switch to that call, with the page they expect next as the condition.

The store visit dialog check has a subtle race. The Done button may render before the optional dialog appears, so the check can pick "no dialog" and then get blocked by it. Waiting instead for the dialog or the question text "Is the entrance clean?" ties the choice to content that only shows once the form is really up. The later `WaitFor` for the question stays as a guard.

In `Export`, a PDF shown from the options page leaves that page open underneath. A following export then sees `[ExportOptionsPage]`, and tapping the toolbar icon there is wrong. So I'll wait for either the icon or the options page, and tap only if the options aren't already open. The existing loop that closes and reopens the options until the form's results option appears stays as it is.

To check this, I'll run the use-by, audit/store-visit export and offline queue tests repeatedly, including on a slow emulator. They should pass without changes to their assertions. A use-by page that never shows the inspection should still fail at the next step, not hang. Two exports in a row should also work without an extra tap on the icon.